In the firmware view model of the TELROTIA ViewModels namespace, several comments and one region name say "Online online upgrade" or "Online online-upgrade". The word is doubled in the section-header comments, the XML doc summaries for OnlineStatusText, CheckOnlineUpdateCommand and OnlineUpgradeCommand, and the #region label. The doubling reads like a typo, so tooltips, IntelliSense and the region outline look sloppy. The wording should read "Online upgrade" everywhere, with no change to behaviour.

The view model groups its online-upgrade support under headers and docs that repeat the word "online": "Online online-upgrade state", "Online online-upgrade properties", "Online online-upgrade status text", "Check for the latest online version (Online online upgrade)", "Online online upgrade: download latest firmware…", and the region "Online online upgrade". The repetition is probably a leftover from a find-and-replace. It is harmless to the compiler but shows up in IntelliSense tooltips for the public commands and properties, and in the editor's region outline.

I will reword each spot to a single "Online upgrade". The parenthetical after the check command will read "(online upgrade)" in lowercase, because it follows "latest online version" mid-sentence. I am touching only comments, XML doc text and the #region label. No identifiers, resource keys such as Fw_OnlineNone, or logic change. The OnlineUpgradeFeatureEnabled constant, the Loc.T calls and CanExecuteCheckOnlineUpdate stay as they are.

The matching #endregion might carry a trailing label. If it repeats the old wording, I should update it too for consistency, so that still needs a look further down the file. Other files may contain the same doubled phrase, but this pass is limited to this file. Since nothing executable changes, there is nothing for a unit test to pin down. A successful build and a glance at the doc tooltips are enough.